The cookbook export and print code gets the print file name by calling `CookbookPrintFileName()` directly on the cookbook. The file name rule belongs with the other cookbook formatting code rather than on the cookbook itself. Export and print should keep producing the same file name.

This file builds a cookbook PDF. It writes it to `Path.Combine(CookbookPrintFolder, ...)` and also names the print job through `PrintDocumentInfo.Builder`, with the page count checked to be above zero first. Both places call `cookbook.CookbookPrintFileName()`. That call is being moved off the model and into `CookbookFormatting`, so both call sites need to use `CookbookFormatting.CookbookPrintFileName(cookbook)` instead.

Keeping an instance method on `Cookbook` that forwards to the helper would also work. I'd rather have one place that decides the name, so the two callers here cannot drift apart. The other call sites in the project, and the definition on the model, probably also change and still need a look.

A test should check that the exported file path and the print job name for a given cookbook match each other and match what the old method produced.